The join component's code is harder to read than it should be. A region header is misspelled ("OnOperose" where it groups the On-clause operand parameters). The grid parsed from the On parameter during validation is named `thisRow`, which suggests a single row rather than the whole join condition. `GetOutputAttributes` builds an output list it never really needs. The goal is a tidier, more accurate version of this code with identical behaviour: the same output attributes, the same validation results and the same emitted records. Future changes to the join logic should then be easier to review.

Right now `GetOutputAttributes` creates an empty `outputs` list at the top and only assigns it once, near the end, inside the branch that unions `leftOutputs` and `rightOutputs`. It then returns it on the next line. The other path returns `Array.Empty<Attribute>()` and never touches the list. So the variable adds nothing. I can return `leftOutputs.Union(rightOutputs).ToList()` directly. The result is the same list, built by the same Union, so de-duplication across left and right stays exactly as it is. The prefix handling above it, with its "L"/"R" defaults and the `isPrefixDupsOnly` parse, stays as it is.

In validation, the `Grid` built from `OnParam` holds every join condition, and each row pairs a `LeftOperandParam` with a `RightOperandParam`. Calling it `thisRow` is misleading, especially since the code then iterates `thisRow.Rows`. Renaming it to `onGrid` matches what it holds. The null fallback when `OnParam` is absent stays, and so does the `Rows.Any()` guard. The left and right missing-operand checks stay asymmetric on purpose: left operands are checked against `leftInputsAliased` only, and right operands against `rightInputsAliased` only. I only change the name. The region header becomes "OnOperands" to match the constants it groups.

The windowed join file gets the same kind of cleanup. There, `unmatched` is cast to `JContainer` just to read `Count`. It is probably already declared as a JSON container type that exposes `Count`, which would make the cast redundant. I should confirm its declared type before dropping the cast, so the condition still compiles to the same `Count > 0` check. An array still gets emitted only when at least one record went unmatched.

Nothing here should change behaviour, so tests should pin that down. `GetOutputAttributes` should return the same attributes for configurations with and without prefixes and with `IsPrefixDupsOnly` set either way. It should still return an empty result on the non-join path. Validation should still report the same missing left and right operands for a bad On grid, and nothing when `OnParam` is absent. The stale-emission path should still emit only for a non-empty unmatched set.